Projectiles never reach the end of their lifetime. Nothing runs their time countdown each frame, so they are never removed once their time is up. Every projectile should count down its lifetime each frame while it is active and die when that lifetime ends.

ProjectileBase already has UpdateTime, which advances the lifetime and kills the projectile when it ends. Nothing calls it per frame, though. The damageable registry subscribes every registered damageable to UpdateManager's update when an UpdateManager instance exists, so OnUpdate is the hook that actually fires. I am overriding OnUpdate in ProjectileBase to call base.OnUpdate first and then UpdateTime(deltaTime). This keeps whatever the base damageable does per frame, and the lifetime rides the same managed loop. I am not adding a separate Update method or a second subscription.

In the same pass the registry starts subscribing damageables that implement IManagedFixedUpdateBehaviour to the fixed step, and unsubscribes them on removal. Any projectile physics that belongs in a fixed step can live there, while the lifetime stays per frame. I still need to check that UpdateTime tolerates being called after the projectile has died within the same frame. A test should confirm that a registered projectile dies once its lifetime elapses under managed updates, and that it no longer ticks after being disabled.